When the application is launched from a folder other than its own, for example through a shortcut or from another directory, it fails to find the shipped gantry profile and reports a config error. All the other config files are found next to the executable. The profile should be found the same way, so the app starts cleanly wherever it is launched from.

The config checks build every path from executableFolderPath except ProfilePath. A comment there says that path is checked as given, relative to the current working directory. The two places that call LoadGantryProfile also pass ProfilePath bare. The existing tests hide this because the test Loader calls Directory.SetCurrentDirectory(folder), so the working directory and the exe folder are always the same. I'll prefix executableFolderPath in the existence check and in both LoadGantryProfile calls. The message passed to ConfigFileNotFound stays the bare name, like the others. I prefer this to changing the working directory at startup, which would mean a process-wide side effect. It also matches the pattern the other files already use. If ProfilePath were ever absolute, concatenation would break it. I should check whether it is configurable.

For the test, I'll split the folder the Loader treats as the exe folder from the working directory. Load takes a separate workingFolder, and LoadIn defaults it to folder so existing tests behave as before. The new test copies the exe folder, runs with the temp path as the working directory, and asserts that ConfigError is false and no message boxes appeared.